The main window's layout code declares its media player, position slider, time labels, seven rotate/flip option buttons, output box, progress bar, output link and save dialog under meaningless names. The other parts of the form and the tests use those same names. Nobody can tell from a name which control it is or which rotation an option applies. Please give these controls descriptive names throughout the form and its tests. This matters because any change to the form or the conversion modes is error-prone today. The window must look and behave exactly as it does now.

Right now the layout setup declares the preview player as kycO0fcfPo, the slider as NtHOSSjlx4 and the two time labels as tJpOqHe9kT and F5EO2J5ieD. The seven mode radio buttons run from vWbOgXBMi7 through f82Ov3BFJs, the output text box is lCrOOUe4fL, the progress bar M2NOltZB7n, the output link Te9Octl70Q and the save dialog ug7Oaqq4hi. Each control also gets that same string as its Name through SetControlName. The names carry no meaning, so working out what a control does means finding where it is used. The main form code has the same problem with its fields, its methods and the static player helpers it calls. The tests address everything by these strings too.

I can recover each meaning from how the control is used. The player is the one Open is called on. The slider's Position is multiplied by the duration. The label at x=12 shows the current position and the one at x=262 shows the duration, which the tests confirm by expecting "00:00:02" in F5EO2J5ieD after pausing a two-second clip. For the radios, the test named ConvertRotatesClockwiseAndKeepsTheAudio selects HT6OmCO2Oc, so that one is the clockwise 90° option. The rest follow the same ordering: counter-clockwise 90, 180, clockwise 90, vertical flip, horizontal flip, then the two rotate-and-flip combinations. I'll name them counterClockwise90Radio, rotate180Radio, clockwise90Radio, and so on. The other controls become mediaPlayer, positionSlider, positionLabel, durationLabel, outputFileTextBox, conversionProgressBar, outputLink and saveFileDialog.

I'm renaming rather than wrapping the old fields in descriptive properties. A second layer of aliases would leave the meaningless names in place, and the tests reach members by string anyway. I keep the Name string equal to the field name in every SetControlName call. That way both a lookup by field and a lookup by control name keep working. I'm not sure which one the test helper Get uses, probably reflection on the field, so both must match.

Order matters in a few places. The modes array sets the vertical stacking at 75 + 24*i, so the radios must stay in their current sequence. The list passed to AddControlToCollection sets the child order and with it z-order, so I keep that sequence and only wrap the longer lines. Bounds, the mute setting, border styles and event handler wiring stay untouched. The one subtle dependency is resources.ApplyResources(control, control.Name). It runs for the buttons and all seven radios and looks up localized text by the control's Name. Once the radios are renamed, the resource keys for them must be renamed to match, or they will silently lose their captions. The resource files still need a look to confirm how they are keyed. The buttons already have readable names, so nothing changes for them.

Beyond this file, the main form code has to move to the new field names, along with its own opaque booleans, strings and methods: sourceFile, outputFile, OpenSourceFile, PausePlayback, FormatTime and the rest. The static helpers for the player become PlayPlayer, PausePlayer, GetPlayerDuration and so on, and their call sites follow. The tests need every Set and Get string updated, including the mode string passed to Convert.

The existing tests are the right guard. The enable/disable test checks that setting sourceFile and outputFile drives the buttons. The play/pause/seek test checks the slider and both labels by name. The conversion tests check the progress bar and the output link, and they pick the correct radio for each rotation. If the radio captions come from resources, a test that each radio's Text is non-empty after construction would catch a missed key rename.